The adapter test suite exercises stored procedures and generated queries through the higher-level readers, but never drives the SQL reader Adapter itself. Its connection-string read turns every value into text, so nulls in typed columns do not come back as nulls. It also reports nothing about what it read on success. I want tests against the live database that pin how each Adapter read and write reports its results. They should cover batches with several result sets, typed and null values, the row counts and null flag, identity-returning inserts, and commands passed in as ICommand. They should also check the parameter text of a procedure call and a nested WHERE limited to chosen columns.

Today the adapter tests reach the database only through GetData, GetDataFor, Execute and the table extensions. Nothing calls Connect.Adapter.SQL.Readers.Adapter directly. Its SQL_GetFrom overload that takes a connection string copies the command onto a new SqlConnection. It reads each value with ToString into a string array and adds that array as a row. DBNull therefore arrives as an empty string, and DataTable is left to convert it back to the column type. That overload also never moves IsNull off true or RowsCount off zero, even when it succeeds. Its copied connection is shut only by explicit Close calls, so an exception between Open and Close leaves it open.

In the reader, I keep each value as read, object and DBNull included. I set RowsCount and IsNull after the loop, and I wrap the copy's connection in its own using next to the command's. I could have mapped empty strings back to DBNull instead, but that cannot tell a real empty string from a null in text columns. Storing the object avoids the round trip through text altogether. The same using over command.Connection goes into the other overloads that open the copy's connection, so a failing query probably returns its connection to the pool as well.

This file is where the real database is, so the behaviour gets pinned here. The first check runs a batch of three selects on one SqlConnection. Succes should hold three trues. The first cell of each table from CommandResult_TableArray should be "alpha", 3 and 5. The Qty column of the second table should carry typeof(decimal) under its "SqlDbType" extended property. That property's naming is unclear, but the test asserts what it holds today.

The connection-string form is the one that changes. I select Id, Made and Kind for Ids up to 2 in order. The flattened ItemArrays must be 1, the datetime 2024-01-02 10:00, (short)2, 2, DBNull, DBNull. That proves both the typed values and the nulls survive. The out values must read succes true, isNull false, count 2. The two forms that fill a caller-supplied DataTable, one by SqlConnection and one by connection string, should each report true, false and 5 for the whole CaItem table.

Writes and the ICommand path need pinning too. With SetReturnIdent on, an insert into CaNote under tag 'adapter' must still report success and a row count of 1. I reset the flag afterwards so it does not leak into the later calls. For ICommand I build a fresh Command through a local function each time. The command is probably disposed by the using block inside each call, so reusing one would likely fail. SQL_GetSingel and SQL_GetFrom should both give a count of 1 for the 'adapter' tag. That depends on no other test inserting that tag, which I still need to confirm.

Two smaller gaps sit in the existing tests. In the procedure test, GetProcedure_AdvFilter should render the parameters in call order as "@Active, @MinId", trimmed, ready for an EXEC. In the table-model test, GetWhere_AsNested over the Body and Tag columns with the tag filter must return a table with exactly those two columns in that order. I run it through GetWhere_AdvFilterASParameter so the filter values bind.